The time bar control has several bugs that show up in everyday playback use.

When the bottom marker sits at the very start of the bar and I drag the top marker all the way to the right end, the bottom marker does not move on to the next hour. Clicking the right end of the top row a second time wrongly pushes the bottom marker back an hour. Recordings are misjudged as being before the playback day when the two dates fall in different months.

The control also leaks drawing resources every time it repaints, so long sessions slowly exhaust GDI handles. All of these should behave correctly.

When the top marker moves right and the bottom marker sits on an hour boundary, the top-move code returns early. It does this once `spacingValue + onePixelsValue >= oneHourSecondsNumber`, so the bottom marker is not pushed into the next hour. The intent holds for interior boundaries. But `(currentBottomPoint.X - barMargin.Left) % oneHourWidth == 0` is also true when the bottom marker is at `barMargin.Left` itself. So dragging the top marker from the left end to the right end at the start of the bar leaves the bottom stuck at hour zero. I exclude `currentBottomPoint.X == barMargin.Left` from that guard and leave the guard in place for every other boundary. Rewriting the whole stepping logic would risk the other cases, so I keep the change narrow. The comment gets updated to say "other than the start of the bar".

The click path has the mirror problem. With the bottom marker on a boundary and `spacingValue` at 0 or `oneHourSecondsNumber`, it steps the bottom back one hour whenever `oldTopPointX` was the right end. That step exists to undo the forward step taken when the top marker came from the right end to 0. A second click at the right end also lands on 3600 seconds, so it triggers the step back too, and the bottom slides back an hour on each repeat. Requiring `spacingValue == 0` as well limits the undo to the case it was written for. Clicking the right end again then leaves the bottom where it is.

The date checks compare `.Day`, which is only the day of the month. A recording on the 31st with playback starting on the 1st of the next month passes the "before the playback day" test. A time on the 1st against a start on the 31st is wrongly rejected. Comparing `.Date` fixes both the early return in the playback-follow method and the "00:00:00" label decision when the first video starts on an earlier day. The doc comment should say "on a day before the playback day" rather than talk about day numbers.

Every handler obtains a `Graphics` from `CreateGraphics()`, directly or through the helpers that move the top or bottom triangle, and never disposes it. The triangle-erase calls also allocate `new SolidBrush(Color.Black)` each time and never free it. Over a long session this leaks GDI handles. I dispose `g` at the end of each handler and before each early `return` in the top-move path. I also switch the erase calls to the shared `Brushes.Black`, which must not be disposed. In the bottom-move handler I dispose right after `DrawBottomTriangleWithBottomTriangleMove`. I still need to confirm that the top-bar rectangle drawing that follows gets its own `Graphics` and never touches `g`. In `Clear` the dispose goes before the seek calls, which probably create their own. I considered `using` blocks, but the helpers return the `Graphics` to callers with several exits, so explicit disposal is the smaller change.

The edge cases are the boundaries themselves. Bottom at the bar start must now advance, while bottom at any other hour boundary must keep its current behaviour. Top at 0 coming from the right end still steps back. Top at 3600 coming from the right end no longer does.

Tests should pin both marker fixes. One case initialises a 22:00–23:59:59 recording, clicks the right end of the top row twice and then the bottom row. It expects 22:59:59, 22:59:59, 23:59:59, where the second value proves no step back. Another initialises 00:00–01:30, presses at the left end, drags to the right end and releases. It expects 00:59:59 from the release. A month-boundary date case would be worth adding too.